The vote tallies are moving to floating-point values, so the percentage code in the vote bar and the win text still casts counts to float as if they were integers. That is now redundant noise. The bars and the final percentages should keep showing correct shares.

Today `VoteBar` computes `percent` as `(float) votes[party] / all_votes`. It uses that for the widths of the child scales and positions, and it builds the label text from the same cast expression times 100, rounded. `WinText` does the same for each of the four parties, with two-decimal rounding. The casts exist only to stop integer division. Once the vote storage holds floats, they add nothing, so I am dropping them in both places rather than leaving a mix of styles.

The risk is silent integer division. If `votes` and `all_votes` were both still declared as int anywhere, removing the cast would truncate every share to 0, or to 100 for a sole winner. So before I remove anything, I need to confirm that both the per-party array and the total are float in these scripts and wherever they are filled in. The guard that sets `all_votes` to 1 when there are no votes still holds and keeps the division defined. A test should check that one vote out of three shows 33% on the bar and 33.33% in the win text, not 0%. It should also check that zero total votes shows 0%.